An external change is currently grouped with undo actions in EventContext. It should count as an ordinary workflow change. The rule browsable's name handling should also be written against ExternalChange, which its comments already name, instead of WorkflowExecution. Behaviour should stay the same.

Today the rule browsable sets EventContext to WorkflowExecution before attaching OnRuleNameChanged. The handler only writes the rule name when EventContext equals WorkflowExecution. Both comments say ExternalChange, though, and the code can't use that name because ExternalChange is an alias of UndoAction. Comparing against it would let undo, redo and revert contexts write to the rule. So the real fix is in the enum: ExternalChange belongs with Regular, Server, Default and Normal as an alias of WorkflowExecution. Once it moves there, I can use ExternalChange in both places. The value is unchanged, so the handler behaves exactly as before and the code finally matches its comments.

Because the check compares values, Regular, Server, Default and Normal still pass. UndoAction, AfterRedo, RevertDataChange and None still don't. Any other code that uses ExternalChange and relied on its undo value will change behaviour, so those uses still need a look. A test should pin down two things: with ExternalChange set, a name change reaches m_Rule; in an undo context, nothing is written.